Points on the negative side of an extents grid's origin are sometimes placed in the wrong cell. A point exactly on a negative cell boundary, such as an offset of -100 with a width of 100, lands one cell too far left or up. A point just below the origin, such as -0.5, lands in cell 0 instead of -1. Lookups should be consistent on both sides of the origin. The grid's debug drawing also skips the origin cell itself, which makes these mistakes hard to see.

FindCellPos converts the offset from originPos to int with a cast, which truncates toward zero. It then divides by the truncated cellWidth or cellHeight and subtracts one whenever the offset is negative. That goes wrong in two ways. A fractional negative offset like -0.5 becomes 0, is not negative, and stays in cell 0. An offset that is an exact negative multiple, like -100 with width 100, divides to -1 and is then shifted again to -2. The correct answer in both cases is floor division.

I want to keep the existing structure and fix both faults where they start. I will floor the offset with System.Math.Floor before the int conversion, so -0.5 becomes -1. I will apply the -1 adjustment only when the offset is negative and the remainder is non-zero. Truncating the cell size stays as it is, so the doc comment must now say the coordinates are floored and the cell size is truncated. The comment example should also show that -100 stays -1. A test should pin down -30 → -1, -100 → -1, -0.5 → -1, 0 → 0, 250 → 2 and 99.9 → 0 with width 100, for both axes.

For checking this visually, the debug draw routine walks out from originCell but never draws originCell. I will add a DebugDrawCell call for it using drawCellColor. Separately, ExtentsCell's init assigns grid before calling Reset(). Reset probably clears or depends on grid, so I will move the assignment after Reset(). What Reset does with grid still needs a look to confirm this order is right.